The collide-result and graphics-level enums have member names that don't match the naming used elsewhere, for example the "die" collide result and the "_PERFORMANCE" suffix on graphics levels. The members are being renamed to the project's naming. The bike player's collision handling still refers to the old die member, so it needs to follow the rename. Behaviour must not change: a fatal obstacle kills the rider, and running out of energy still kills too.

In the bike player's collision handling there are three branches that react to an obstacle. Each one calls Hurt first when needed, then checks whether the rider should die: either _playerEnergy.IsRunOutOfEnergy() is true, or the obstacle's m_collideResult equals ObstacleInfo.ECollideResult.ECR_DIE. Two branches call the Dead overload that takes the scaled contact normal, contact point, obstacle position and collider. The other calls the short overload with only the dead animation. The ECollideResult member is being renamed to ECR_DEAD, in the same spirit as EGraphicLevel dropping its _PERFORMANCE suffix. Once that happens, these three comparisons no longer compile.

I only swap the member name in the three conditions. Everything else in them stays as it is: the Hurt-before-Dead ordering (the comment explains it lets a hurting obstacle drain the last energy and become fatal in the same hit), the energy check, and which Dead overload each branch uses. I could keep an obsolete alias for the old name instead, but that leaves two names for one meaning, so I'd rather update the callers directly.

I still need to check the enum rename. It should keep the member's underlying value, or its position if values are implicit. Obstacle assets probably store the collide result as an integer, so a changed value would quietly change what existing obstacles do. I also need to search the rest of the project for other uses of ECR_DIE. A test should confirm that an obstacle marked as dead still kills in each collision branch, and that running out of energy still kills on an obstacle that only hurts.